The main window class carries a large amount of state that no longer earns its place: a block of dependency properties for the status bar and the free FPS converter, plus dozens of private fields for timers, drag state, tree data, remote control clients, selection managers and more. Its two static loggers are declared readonly but not assigned where they are declared. I want the window trimmed to the state it actually uses, with both loggers set up where they are declared, so the class is easier to read and change as the surrounding core services are reworked.

The window declares six dependency properties at the top. Five are plain status bar values: four int counts for controllers, fixtures, selected fixtures and FPS, all defaulting to 0, and a string main status defaulting to "READY". The sixth, IsFreeFpsConverterAvailable, is a bool with a change callback that looks up IMenuService through SymphonyAppCore.SymphonyCore, copies the new value into its IsVisible, and does the same through IDLCDynamicFunctionService when the menu service also implements that interface. Below these sits a long list of private fields: a sync root, client name, two SelectionManager instances, the control layout library, five DispatcherTimers, a System.Timers idle timer, editors, render statistics, frame buffers, drag-and-drop state, visibility flags, remote control clients, the selected device id set, LRU handling, the recent projects view and a delayed status update.

My goal is to strip this down to what the window still relies on. I keep the content render pipeline, address editor, render manager, layout layer manager, WireModel, wave canvas manager and configuration, the frontend and the layout editor, and drop everything else. Because the rest of the core is being rearranged at the same time (runtime listeners become runtime tasks, singleton services are registered by scanning, PathHelper takes different named roots), the window should not hold copies of state that now belongs elsewhere or is no longer fed at all.

The loggers need attention on their own. _notify and _log are static readonly, and their comment says they must be assigned in a static constructor or initializer. I give each an initializer where it is declared: _notify comes from LogManager.GetLogger with the notifier repository name from LogConfiguration and typeof(MainWindow), and _log comes from GetLogger("GUI"). That puts the assignment next to the declaration, so neither logger depends on a separate static constructor being kept in step. Any static constructor in another part of this partial class that still assigns them has to go, since a readonly field assigned in both places reads oddly and the second assignment would win.

Removing the dependency property fields is not enough by itself. Each was registered with nameof of a CLR wrapper, so wrappers named IsFreeFpsConverterAvailable, StatusBarMainContent and the four status bar counts probably exist in another part of MainWindow and call GetValue and SetValue on these fields. Those wrappers, any XAML bindings to them, and every code path that reads or writes the dropped fields (timer ticks, drag handlers, the idle timer's Elapsed handler, LRU and recent-projects wiring) need a look and have to be removed or redirected, or the project will not build. The menu visibility sync done by the IsFreeFpsConverterAvailable callback is the one piece with a side effect, so I need to check whether anything still sets that property and whether menu visibility is now driven somewhere else.

I considered simply marking the unused members obsolete or leaving them for a later cleanup, but that keeps the confusion of a window that appears to own timers and selection state it never drives. Moving them into a separate partial file would only hide the problem. Deleting them while the compiler catches every stale reference is the more direct route.

For testing, the build is the first guard, since every dangling reference turns into a compile error. Beyond that, a test should pin down that both loggers are non-null as soon as the type is loaded, before any instance exists, and that the main window still opens, renders and shows its status bar and menus without binding errors for the dropped properties.